The Facebook login/invite handling in this fragment carries redundant casts: the activity result code is cast to int before being forwarded, and the built invite content is re-cast with "as". This noise obscures intent and could hide real type mismatches. Behaviour must stay the same.

Today OnActivityResult forwards to _facebookCallbackManager only when it is non-null, casting resultCode to int on the way. The invite path builds content with AppInviteContent.Builder and then applies "as AppInviteContent" to the result of Build(). Both casts are probably leftovers from an older binding. The callback manager's OnActivityResult probably accepts the result code's own type now, and Build() probably already returns AppInviteContent. If so, the int cast adds nothing, and the "as" cast could never yield null. I would rather drop both and let the compiler enforce the types than keep the casts.

The same cleanup applies to SendView(trackingType, null, null) in the topics fragment. There I still need to check that no other SendView overload makes a bare null ambiguous. A clean build is the main check. Beyond that, a login result should still reach the callback manager, and the invite dialog should still show the preview and applink URL.